The file view form still gets its language, font and machine options through the main form's shared settings objects, and it looks for translations as .mlan files in a Languages subfolder. The other dialogs (info, first start, browse) read the application ini and the current machine ini directly and use .lng files next to the executable, so the view form is out of step. It should read the same settings from the same places, find the same language files, and work against the viewer control's current properties and methods, so that previewing and printing a file behave like the rest of the app.

Right now frmView_Load takes the UI language from MainForm.Settings under Startup/LANGUAGE. If that is neither empty nor "none", it builds a path into a Languages folder with a .mlan extension, translates the form, and hands the language file, inch, chop and binary flags to MazFileView. In the Shown handler it sets the file name, comment, original name and Mazak type. It reads LineNumbers, CommentLine and the Startup/UseProgFont font options from MainForm.CurrentMachine, then calls ReColour and resets Editor.SelectionStart. Printing goes through PrintDocument.

The trouble is that all of this goes through the main form, and the other dialogs have already stopped doing that. frmInfo, frmFirstStart and frmBrowse each open the application ini at RaldeFen.frmMain.SettingsPath() plus the executable's base name. frmInfo and frmFirstStart also open the machine ini named by Settings/MainForm in that file. frmBrowse reads the language from Options/Language and loads "<name>.lng" from the executable's folder. The view form has to follow the same layout, or it will pick up a different language, or none, than the dialog that opened it.

I will give the form its own AppSettings and CurrentMachine Ini fields, built exactly as in frmInfo and frmFirstStart, instead of adding some shared accessor. Keeping the same two-line pattern means each form stands alone, and it does not rely on MainForm existing. One detail matters: CurrentMachine's initializer reads from AppSettings, so the two declarations have to stay in that order. If Settings/MainForm is missing, the machine path comes out as SettingsPath\.ini. The ReadBool default of False then keeps the designer font (Microsoft Sans Serif, 10), which is acceptable. The font options move to the Preview section as UseFont, CellFontName and CellFontSize, keeping the "Courier New" and 8-point defaults. The second read of LANGUAGE_GCODEPRINTHELPER still points at the Startup section, now in AppSettings. That needs a look: that section may no longer exist there, and the value does not appear to be used afterwards.

The viewer control's members have new names too. Inch, Chop, Binary, ShownFilename, OrgFilename, MazakType and CellFont replace InchStyle, ChopTape, IsBinary, Filename, OrginalFilename, MazakTypeDef and SelectionFont. FillDb takes the place of ReColour plus the caret reset, and Print replaces PrintDocument. The control no longer gets ShowLineNumbers or CommentLine. I still need to check whether it handles those itself, and whether GetPriDoc still exists under that name. The order of operations stays as it is: only view options are set in Load, and the file and FillDb come in Shown, after lblPleaseWait has been painted.

The edge cases are the language value being empty, "none" in any casing, or naming a .lng file that does not exist. In the first two cases translation is skipped and myLang.LanguageFile is still passed to the view. In the third case I rely on cLanguage handling a missing file. frmBrowse treats "english" as its skip value rather than "none"; I will leave that difference alone here. frmFirstStart writes the language under lowercase "options"/"language" while this form reads "Options"/"Language". That only matches if the Ini class ignores case, which is worth confirming.

A test should write Options/Language into the app ini with a matching .lng beside the executable and check that the form's text is translated. It should check that "none" and an empty value leave the texts untranslated. It should set Preview/UseFont with a font name and size in the machine ini and check that the font reaches CellFont, and confirm the designer font stays when UseFont is absent. Finally, accepting the print dialog should reach Print.